When a UI test's body never finishes, the test harness's Run blocks forever and hangs the whole suite. A hung body should instead fail its test within a bounded time. Later tests should then fail at once with a clear reason, instead of queuing behind the stuck window thread.

Run queues the body onto the window's single worker thread through Work. It then calls done.Wait() with no limit. If a body never returns, for example because a worker thread is parked forever or a migration run is never awaited to its end, the caller blocks indefinitely and the test run never reports anything. I'll give the wait a five-minute bound and throw a descriptive exception on timeout. I can't cancel the body, and the window's thread stays occupied, so queuing more work would just hang again. For that reason I'll record a static stuck flag. Every later Run then throws immediately and explains that an earlier body still holds the thread.

This only makes hangs visible. The tests themselves also have to stop outliving their bodies. The close-while-running test should park its fake worker on an event that it releases, rather than on Thread.Sleep(Timeout.Infinite). The migration tests should pump until the final trial dialog appears, not just the completion dialog. A check worth having: a body that blocks trips the timeout, and the next Run fails fast rather than waiting.